The import-schematic command still shows its status-bar text and the "project already open" error through old, ad-hoc message keys. Other commands are moving to the consolidated "Mes_" message catalogue. This command should use the same shared entries as the rest of the application: a generic "running convert" status for all of its progress displays, and a "select another project" prompt when the chosen save target is already open. That keeps wording consistent for users and translators, and lets the legacy keys be retired without leaving this command pointing at entries that disappear.

Today ImportSchematicCommand builds its status feedback from LM.Message.Imp_Def_StatusBarMessage in four places. Two are ProgressNavigator.CreateNavigator calls, one around documentWork.Convert and one around the connection check that runs when ProjectManager is non-null. Two are win.StatusBar.CreateProgressCounter calls created with 2 steps. Separately, when window.Projects already contains the chosen key, it shows LM.Message.Err_Aa_Duplicate_ProjectOpen as an error, resets saveFileName and saveFilePath to the chosen values, and returns true. The sibling commands are being switched to the shared Mes_* entries: Mes_RunningSave for saves, Mes_RunningImport for opening, Mes_Notify_Complete for completion. So the need here is to move this command's keys onto the same vocabulary.

The cleanest approach is a straight key substitution. Every Imp_Def_StatusBarMessage becomes Mes_RunningConvert, since each of those sites wraps a conversion or post-conversion step. Err_Aa_Duplicate_ProjectOpen becomes Mes_SelectAnotherProject, which tells the user what to do rather than only stating the conflict. I could add a local helper or constant for the repeated status key, but the other commands inline LM.GetResource calls, and one shared key per site is enough. I keep the step count of 2, the dialog caption types, the using scopes and the return paths untouched, so the timing of the progress displays relative to the dialogs does not change.

The main risk is that Mes_RunningConvert and Mes_SelectAnotherProject must exist in the LM.Message enum and in every language resource. A missing entry would fail to compile or show an empty string, so I still need to check the resource tables. I also want to see whether anything else still references the old keys before they are removed. A test should confirm that LM.GetResource returns non-empty text for both new keys in each supported culture. Where feasible, it should also confirm that the duplicate-open path shows the new text and still returns true.